When a non-YouTube video is handed to the helper program, the download reuses whatever helper object already exists. A second run can therefore carry over stale state from the last one. The location check is also hard-wired to a backslash. Each helper run should start fresh, and the location should end with the platform's own path separator.

In this else branch the code sets m_HelperDownloading, appends a trailing backslash to m_Location if it lacks one, and then calls DownloadVideo on oVideoDownloadHelper. It never makes a new helper. Whatever object is left from an earlier run gets reused, including its run state and event hookups. The YouTube path, StartDownloadYoutube, already calls CreateVideoDownloadHelper(true) first. That method unhooks the events from the old helper, carries over UseAuthentication, UserId and UserPass, hooks the new one, and resets m_HelperRunEnded. I'll call it with false here, so the two paths behave the same way and a login set on the previous helper is kept.

The backslash check is a Windows-only assumption. Path.DirectorySeparatorChar matches what StartDownloadYoutube already uses, and it still yields a backslash on Windows. A location that already ends in the separator is left alone.

A test should confirm three things on a second helper run. The helper is a new object with IsYTVideo false. The credentials survive the change. The events fire only once per run.